This designer file imports several namespaces it never uses: NationalInstruments.ControlsDesign, NationalInstruments.Util and NationalInstruments.Design.SourceModel. The stale imports clutter the file, hide its real dependencies and may trip analyzers. They should go, with no change to behaviour.

The file in NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer has a long block of using directives. Three of them look unused: NationalInstruments.ControlsDesign, NationalInstruments.Util and NationalInstruments.Design.SourceModel. This file is part of a wider sweep across the designer and source-model code to remove stale imports. Some other files also gain an import or an alias, such as the IProvidePropertyBindingBehavior alias. That suggests namespaces are moving, and an import that once resolved a type may now be dead or may make a name ambiguous.

I am only deleting these three directives. I am not reordering the block or adding anything, and the remaining imports stay as they are. The risk is that a type or extension method still comes only from one of these namespaces. I need to check usages, especially extension methods, which are easy to miss. There is no runtime behaviour to test, so the check is that the project builds cleanly with no new unresolved-name or ambiguity errors.